Table columns can currently be addressed three ways. There are the integer constants on Table.Row, an enum for the tests, and an enum for the loaders. Each enum uses its own names for the same columns, and every use needs an int cast. I want a single, consistent way to name columns throughout the analyzer, so readers and future edits don't have to translate between aliases.

This loader fills a Table.Row from each parsed trace line. It calls SetInt64 and SetString with (int)Table.Row.Field.Time, Path, Actual, Size, Read and Seek. Field is only an alias layer: each member is defined as one of Row's integer constants, such as Time = TIME_INDEX and Size = READ_SIZE_INDEX. Table.ColumnIndex plays the same role for the tests under yet another naming scheme, for example EVENT_INDEX for TYPE_INDEX and THROUGHPUT_INDEX for READ_THROUGHPUT_INDEX. I'm dropping both enums and using the Row constants directly. They are the real definitions, they need no cast, and they keep one name per column. I'm not keeping one enum and making it canonical, because the constants are what the Row code itself defines.

The mapping here is mechanical: Time to TIME_INDEX, Path to FILE_INDEX, Actual to ACTUAL_TIME_INDEX, Size to READ_SIZE_INDEX, Read to READ_TIME_INDEX and Seek to SEEK_TIME_INDEX. The READ/SEEK branching stays as it is, so behaviour doesn't change. Every other loader and test that uses Field or ColumnIndex has to switch too, or the build breaks. The existing loader tests, which check values by column, should keep passing once their column names are switched, and that confirms each column maps to the same index.